The folder browser dialog exposes a Title property, but what it sets is not the window caption. Callers expect a caption and get text above the folder tree instead. The dialog should stop offering this misleading option so that its public surface matches what it really does.

Today, when the dialog builds its BROWSEINFO, it copies Title into info.lpszTitle, next to the owner handle, the display name buffer, the DetailsFlags bits and the OnBrowseCallback. The shell browse dialog shows lpszTitle as instruction text above the tree, not as the window caption. So the property named Title does not do what its name says. I could rename it or document it, but I would rather drop it and stop setting lpszTitle. The field then stays at its default, probably null, which the shell accepts as "no text".

Removing a public property breaks any caller that assigns it. I need to search the project for uses of Title on this dialog and remove or rework them. I should also check whether a base class or interface declares a Title that this one was hiding, since callers would then bind to that one instead. A test should confirm that the dialog still opens with the right owner, flags and callback, that no instruction text appears, and that Path is still filled in after a selection.